In the daily finance elimination view, changing the posting date while no child line is selected refreshes nothing, so the parent and child grids keep showing data for the old date. With no child line selected, a date change should reload both grids so they match the chosen date.

The method that handles a date change takes the posting date from the passed dateTime or, failing that, from DatePickerDate. It then acts only when EliminationChildDatagrid has a selected item: it casts that item to ArpTransEqList, does its update, and calls UpdateChildGridReadOnly when done. With no selection the method just returns, and the comment says so outright. That covers the DatePickerDate setter as well, so picking a new date with nothing selected leaves stale rows in both grids. This is the common case after a fresh load or after a selection is cleared.

I'll add an else branch that calls GetEliminationParentDataGrid and then GetEliminationChildDataGrid. The order matters, because the child grid probably depends on which parent row is selected. I'll also rewrite the comment to describe the new behaviour. The selected-item path stays as it is. I still need to check that both loaders read the current DatePickerDate rather than the local postingdate, and that reloading the parent grid from inside the setter doesn't trigger a loop back into this handler. A test should change the date with no child selected and assert that both grids reload for the new date, and that the selected-item path is unaffected.